Across the Utils job classes, code calls ToString() on values that are already strings, such as the queue parameter XML text, exception messages and DataColumn names. This clutters the code and hides intent. The cleanup should not change behaviour.

In this class the job loads its QueueParamter row by guid and passes qp.Paramter.ToString() to XmlDocument.LoadXml. The catch block shows ex.Message.ToString() in a MessageBox. Exception.Message is a string. Paramter is probably mapped as a string too, since the sibling job classes treat it the same way, but I still need to confirm its declared type on QueueParamter. If it is a string, both calls are redundant, and I drop them. LoadXml takes a string, so the call stays valid.

One edge case matters. If Paramter were null, the old code would throw a NullReferenceException from ToString(), while LoadXml(null) throws a different exception. In either case the job fails at the same point, and a null qp still throws either way. The same edit goes into the other job classes for Paramter, ex.Message and ColumnName, which is a string on DataColumn. A test should confirm that the parsed SzuroFeltetel value and the error dialog text stay the same.